When a Bezier node is placed with a plain click, its handles sit exactly on the node. Right-clicking such a node then fails to bring up the node context menu, and clicking it in Delete mode does not delete it, because the click resolves to a handle rather than the node. In those two cases the node should win. In Edit mode, a drag from that same spot should still pull a handle out of the node, since that is the only way to give a freshly clicked node a tangent.

HitTest finds the closest node and the closest handle, then compares their distances. When a handle is found it returns a ControlPoint hit only if fMinCurveDist is at or below fMinDist. Otherwise it goes on to the node hit. For a node created by a plain click, the handles coincide with the node, so the two distances are equal. That exact tie is why right-click and Delete mode end up on a handle. The right-click handler consumes any hit but opens the menu only for a node hit, so nothing appears. Delete mode likewise never reaches the node.

I can't simply flip the comparison so nodes always win ties. Edit mode depends on the tie going the other way: dragging from the node is how a handle gets pulled out of a coincident position. So the tie-break has to depend on the caller. I'll add a bNodeWinsTie parameter. The handle is returned when it is strictly nearer, or when the distances are equal and bNodeWinsTie is false. The node path is taken when the handle is strictly farther, or tied with bNodeWinsTie set.

The right-click path passes true. The mouse-down and the other call site pass UI.QueryMode() == EMode.Delete, so Delete mode prefers the node and every other mode keeps handle-wins-tie. Only exact equality changes behaviour; any nonzero offset still picks the nearer target. The test should create a series of nodes by plain clicks and then check three things. In Edit mode, a drag from a node leaves the node where it is and moves its following handle. A right-click on a node opens the node menu and can set it to Cusp. In Delete mode, a click on a node removes it from the segment.